Point Party's rules menu has no test coverage. The points-to-win slider should start from Point Party's default of 1000, and the party-points-win toggle should be visible. The host should be able to set another target, such as 2500, and switch on free-for-all, and both choices should reach the match options that get sent out. Right now nothing would catch a regression in any of this.

At the moment every test game mode fixture gets an empty menuSettings object from one shared constant. So the rules menu never sees a mode that allows free-for-all or party-points editing, and the Point Party path goes untested. I want each mode to carry its own menuSettings. Point Party should enable the free-for-all and points-wins toggles and give a 100 step, a 100–10000 range and the title "Party Points to Win". Classic keeps an empty object. Nightmare turns off editing of points-to-win. I'd rather pass the menu JSON into Teams as a third argument than add more constants, because it keeps each mode's whole definition in one line.

The test opens GameRules, presses Next on Gamemode and steps the loop. It probably assumes Point Party comes right after the default mode in the list, and I still need to confirm that ordering. It checks that the slider starts at 1000 and that XPointsWins is active. Then it slides to 2500, which is on the 100 step and inside the range, clicks FreeForAll, and steps again. Finally it asserts that the sent options carry pointsToWin 2500 and IsFreeForAll.